The table control's event handling and pager refresh need tidying. The delete-versus-redirect choice lowercases the event name a second time, in a different way from the switch that already matched it. The page-size text box is refreshed in a separate search after the other paging indicators are filled. I want the event name worked out once and reused, and the page-size box refreshed together with the current-page, total-pages and total-items labels. Behaviour should not change.

In OnApplicationEvent the switch runs on StringUtils.InvariantLCase(args.CustomEventName) ?? "". The shared branch that handles delete and redirect then calls args.CustomEventName.ToLowerInvariant() again to tell them apart. That repeats work and uses a second normalisation that could drift from the first. I'll store the normalised value in a local called name, switch on it, and test name == "delete" in that branch. The branch is only reached after a case label matched, so the result is probably the same as today, but the two checks can no longer disagree.

For the pager, the loop already walks the paging controls and picks what to write by the ending of the ID. After it, a second traversal runs FindOwnControls<PagingControl>(this), keeps those whose ID ends in "PageSize", and sets every TextBox inside them to PageSize. I'll fold that into the loop as one more else-if branch. None of the other suffixes end in "PageSize", so the branch should not steal a match. I still need to check that the loop visits the same set of PagingControls the separate search found. If it does, the second walk and its LINQ chain can go. A test should show that a PageSize pager's text boxes show the current PageSize after a refresh, and that a delete event still deletes while the other events in that branch still redirect.